The test project pulls in the generic pathfinding library through one test in this file: it builds its own small corner-and-lane graph and checks the shortest and random path finders on it. The same kind of low-level utility checks are being dropped from the core types tests. The test suite should cover the game behaviour it is meant to cover, with no dependency on the pathfinding graph interfaces or finders. The citizen movement tests in this file should stay as they are. The suite should still build and run after the pathfinding test is gone.

Right now this test class ends with a set of private helper types: Corner implements IVertex, Lane implements IEdge<Corner>, and Lanes implements IGraph<Corner, Lane> with a dictionary of outgoing lanes. There is also one fact, TheShortestWayIsFoundAlongTheLanesAndNoneWhereTheRoadsDoNotJoin. It runs ShortestPathFinder and RandomPathFinder over a small square of one-way lanes. It checks the short route, the one-way return, null for unjoined corners, and a wandering path that starts and ends where expected or stays put at a dead end. Nothing else in the class uses these helpers, so the whole block is tied to the path finder types alone. The citizen test above it only drives PlayerLoopHost.Advance and checks positions.

I am removing the helper classes and the fact together, rather than trimming the fact and keeping the graph scaffolding or moving it into a shared fixture. Nothing else would use that scaffolding, and keeping it would keep the test project bound to IVertex, IEdge, IGraph and both finders, which is the dependency being shed. The same cut goes through the core types tests: the Vector2F, FlagsHelper and singleton checks go there, along with their usings. So this follows one line across the suite and is not a one-off.

What else needs care: once this block is gone, the file's usings for the pathfinding namespace, System.Collections.Generic and System.Linq (First and Last were used here) may be left unused, or may still be needed by the earlier tests. That needs a look at the top of the file. The remaining citizen tests should keep passing unchanged. The check afterwards is simply that the test project compiles without the pathfinding references and that the test that moves a citizen still shows its position changing.